When a row's instrument is replaced or cleared, the row keeps its old quote-request and live-quote subscriptions. When a new instrument is attached to a displayed row, it gets no live quote subscription. Rows then show stale or missing prices and leak subscriptions. Separately, the BidSource and AskSource columns sort numerically even though they hold text, so they sort wrongly.

In the row's instrument handling, the teardown branch for an existing Instrument only detaches the synthetic instrument's update handler. It never undoes the quote-request subscription, or the quote subscription a displayed row holds. The setup branch, guarded by Instrument != null && IsSubscribed, turns on SetQuoteRequestSubscription(true) but not SetQuoteSubscription, even when IsDisplayed is true. Switching instruments therefore leaves the previous instrument subscribed, and the new one gets no live quotes until something else toggles display. I'll mirror the pairs. Teardown calls SetQuoteRequestSubscription(false), plus SetQuoteSubscription(false) when IsDisplayed. Setup adds SetQuoteSubscription(true) when IsDisplayed. I use the same IsDisplayed guard as whatever already toggles quote subscription on display changes, so a hidden row doesn't subscribe. I still need to check that the setters tolerate a redundant unsubscribe, because the teardown calls SetQuoteRequestSubscription(false) without checking IsSubscribed.

The comparer table lists BidSource and AskSource as DOUBLE, while the neighbouring LastSource is STRING. These are probably source names, so they should be STRING. A test should switch a displayed row between instruments and assert one active subscription of each kind for the new instrument and none for the old. Another should sort the source columns alphabetically.